If a user clears the instance value of an enumeration parameter after setting it, the solver parameter should fall back to the parameter's default. Nothing currently guarantees that clearing an override hands the solver the default. That needs to be pinned down so a cleared override cannot leave the solver with a stale or empty enum value.

ParameterStateEnumeration holds a DefaultValue and an InstanceValue, and pushes the effective value to SolverParameter.ParameterEnumValue. The nearby test already asserts "Open" reaches the solver, probably when only a default is set. What is not covered is the transition: an instance value of "Closed" is set and then cleared to string.Empty. The risk is that an empty instance value is treated as a real value, or that the solver keeps "Closed". I still need to check how the state decides that an instance value is unset. It may check for null only, or for null and empty.

I am only adding a test, in the same style as its neighbour. It builds a flowsheet from NewSimulation, creates a Parameter "E1" of type Enumeration, sets the default to "Open" and the instance to "Closed", then clears the instance to string.Empty. It asserts the solver sees "Open". Setting "Closed" first makes sure the assertion shows a real revert and not the initial state. If the test fails, the fix goes into the InstanceValue handling.